The new-website wizard's combined large layout selection list needs to accept layouts before it is placed on a form. Today this is not covered by the tests, though a related test elsewhere in the same test class shows a form in use. We want confidence that, created off-form, it holds the added layouts, counts them, and selects the first one, so the wizard can fill it early.

The existing tests in this class exercise the LayoutDesigner and HeaderArticle selection controls, and a nearby one ends with closing a form. The wizard has its own CombinedLargeLayoutSelectionControl in the NewWebsiteWizard namespace, with a separate BaseLayoutInfo type in its Configuration namespace. Because both namespaces share the names Frontend and Configuration with the LayoutDesigner ones already imported, I bring the wizard namespace in through an alias, Wizard, rather than a plain using, which would make the unqualified type names ambiguous.

The new test builds the control with a size of 900 by 600 inside a using block, so it is disposed, and never puts it on a form. It calls AddLayouts with two BaseLayoutInfo items whose Text is "a" and "b". It should pin down that ElementCount is 2 and that GetSelectedLayout returns the first item, "a". Whether the control actually behaves this way without a parent still needs checking when the test runs. If layout or selection depends on a handle being created, this test will expose it.